The OData source generators decide whether an attribute is [ODataContainer] or [ODataAction] in several places, and each place repeats the same symbol-resolution logic inline. Some places skip unresolved attributes with an explicit continue, others fold the check into a lambda, and the comments are scattered. This duplication makes the behaviour easy to drift apart and hard to read. I want one shared, documented way of asking "is this attribute of type X" across both generators, with exactly the same matching behaviour as today.

Today every call site does the same thing. It asks the semantic model for the attribute's symbol and requires it to be an IMethodSymbol, because an attribute resolves to its constructor. It then takes the constructor's ContainingType, calls ToDisplayString, and compares the result with a full name such as ODataContainerAttributeFullName or typeof(ODataActionAttribute).FullName. In the candidate-filtering loops this comes out as a multi-line block that skips the attribute on failure. In the container-name lookup and the action-name collection it comes out as a pattern-match inside a LINQ predicate. The other generator, ODataActionGenerator, repeats it twice more.

I'll move this into an internal extension method on SemanticModel that takes an AttributeSyntax and a full type name and returns a bool. The constructor-containing-type explanation goes into its doc comment instead of one inline comment. An unresolved symbol simply returns false. That matches the old continue in the loops and the old short-circuit in the predicates, so no call site changes its semantics. I'm keeping the string comparison on ToDisplayString rather than switching to symbol equality through Compilation.GetTypeByMetadataName. That switch would be cleaner, but it would thread a compilation through and risk a behaviour change, and this is a pure refactor.

Every call site in both generators has to switch over, including the Single(...) in the container-name lookup, so that no copy of the old logic remains. Tests should pin down the following. An attribute written with or without the Attribute suffix, or through an alias, still matches. An unresolvable attribute is ignored. The container name falls back to the class name when no argument is given. Action names are collected only from methods marked [ODataAction].